The file-name preset builder for service request and activity attachments no longer compiles. The attachment services' GetAttachmentsAsync no longer hands back an IList. Counter-based naming with "<Counter>" should keep working without being tied to one concrete collection shape.

When a preset contains "<Counter>", the code asks the attachment service for the existing attachments of the service request or the activity. It stores the result in an IList local, casts each item to IBaseAttachment, drops the nulls, and passes a list to _CalculateCounter. The attachment service signatures probably now return ICollection, so assigning the awaited result to an IList no longer type-checks. Nothing here indexes into the result. It is only enumerated with Select and Where and then materialized with ToList. Declaring the locals as ICollection of IServiceRequestAttachment and ICollection of IActivityAttachment fits the new return type and loses nothing.

I could add a ToList at the call or use var. Matching the interface explicitly keeps the type visible and avoids an extra copy. Other callers of these GetAttachmentsAsync methods probably need the same look. A test should pin down that the counter comes out the same for a given set of existing attachments.